The test classes for level flow and play carry decorative banner comments reading "// JOBS // JOBS ..." and "// RULES // RULES ...". They mean nothing to a reader, clutter the files, and should go, leaving the tests themselves untouched.

In LevelFlowTests there are two repeated-word banner comments. A "JOBS" line sits after the helper that calls GameMaster NextLevel and before the first [Fact]. A "RULES" line sits before the theory about points per whole second under the difficulty threshold. They don't describe anything a test checks. The split between "jobs" and "rules" is unclear from the code, so they add noise rather than structure. PlayTests carries the same two banners, so I'm clearing them there too to keep the suites consistent.

I'm removing each banner together with the blank line it brings, so the spacing between members stays single. I'm not replacing them with regions or new descriptive headers, because the test names and the existing explanatory comment on the scoring theory already say what each block covers. Nothing behavioral changes. The same facts and theories still run, and the only check needed is that both files still compile and the test count is unchanged.